The cash-drawer report ("brouillard") formatter no longer builds. It tests the report's option flags through names that the report class does not provide, and the flags now live in an enum from the cron arguments under different names. Until it compiles, none of its behaviour can be exercised or tested: the daily Z summary without a page footer, its generated-by text printed once at the end, the forced type renderer, and the short "Document comptable" title in password edition. I want it building again with exactly the same rendering decisions, ready for tests of the cash-day editions.

Today the formatter checks `BrouillardOptions` with bit masks against `BrouillardCaisse.Options.Z_JOURNALIER`, `FORCE_TYPE_RENDERER` and `PASSWORD_EDITION`. It does this in `EndPage`, in the schema selection in the setup code, in `EndEditionRender` and in `BeginPageDrawFirstPageHeader`. The property is typed as the `BrouillardOptions` enum, which comes from `CronArgsBrouillard` in `ManagedReports.Cron`. `BrouillardCaisse` imports that with a plain `using` on what is probably a class and not a namespace, so that import needs to become `using static` for the nested enum to resolve. The enum members are `ModeTicket`, `ForceTypeRenderer`, `PasswordEdition` and `Comptable`. Nothing on `BrouillardCaisse` carries the names the formatter uses, and that is the whole reason it fails to build.

I could rewrite every test in the formatter against `BrouillardOptions.ModeTicket` and the rest directly. I'd rather keep the formatter's vocabulary. "Z journalier" says what the branch is for, while "ModeTicket" is the cron side's name for it. So I'll give `BrouillardCaisse` a small nested static class of constants that maps each formatter name to its enum value: Z_JOURNALIER to ModeTicket, FORCE_TYPE_RENDERER to ForceTypeRenderer, PASSWORD_EDITION to PasswordEdition, and an AddComptable entry for Comptable. The mapping then sits next to the `BrouillardOptions` property it qualifies. I'll name it in upper case, `OPTIONS`, so it can't be confused with the enum or with anything else called Options that might resolve in that scope. The formatter only needs its qualifier changed. Because they are `const` values of the enum type, the `&` and `==` comparisons keep their exact meaning.

The edge cases are about behaviour. The Z check must still make `EndPage` return 0d with no footer, and `EndEditionRender` must still take its Z branch, which prints the generated-by text once. In `BeginPageDrawFirstPageHeader`, `isZ` and `forcetype` must still come out the same. The password-edition rule must also still hold: when the next line is `LType.DocumentComptable` and PASSWORD_EDITION is set, `doitInter` is false, so the block gets the short title and no column header. Each test is a full-mask equality and each flag is a single enum value, so the mapping keeps the same bits as long as the constants point at the right members. That one-to-one correspondence is what I need to get right.

While I'm in the file I'll shorten `PdfSharp.Drawing.XFontStyle.BoldItalic` to `XFontStyle.BoldItalic`, since `PdfSharp.Drawing` is already imported, and do the same in the Bons formatter for consistency. Before trusting the short name I need to check that no other imported namespace, such as the `VReport.Formaters.PrintableUtils` ones here or `TemplateObjet.API` in the Bons file, exposes a type of that name that would make it ambiguous. I'll also add a `PrintableUtils` alias for `VReport.Formaters.PrintableUtils`. It probably helps qualify names there explicitly if a clash shows up.

Other code still needs a look. Anything else that referenced `BrouillardCaisse.Options` should be found with a search, and the `AddComptable` entry should line up with whatever code tests the accounting flag, perhaps elsewhere.

Once it builds, tests should fix the behaviour around a realistic cash day: a sale of two items paid in cash and by cheque, with a float. One edition with the Z flag should have no page footers and the generated-by text exactly once. One without the flag should keep normal footers. One in password edition should give an accounting-document block the short title. A test should also assert that each constant equals its intended `BrouillardOptions` member, so a wrong mapping fails at once and does not just silently change the output.